The Kardex queries have no test coverage in the Soltenix integration suite, which already covers recipes and events. The two queries in question are the movement drill-down (ProfundidadKardexList), which filters by date range, supply, branch, motive and movement type, and the monthly opening stock (StockInicialesMes). A regression in their joins, filters or formatting would go unnoticed until a user saw a wrong report. I want a test that seeds a small, known set of movements and daily stock. It should confirm that each query returns exactly the expected rows, with fields rendered the way the report shows them.

The test class already has small helpers. Sql runs raw statements, Uno reads a single scalar, Columna joins one column of a DataTable with commas, and Receta builds a product from supplies with unit KILOGRAMO and supplier 8PR. Existing tests use these against a real EVNETECEntities connection. Nothing exercises KardexManager yet, so the Kardex section is the gap.

Checking a single column with Columna is not enough for the drill-down. The report shows many fields per row: code, description, quantity, unit, date, hour, user and reference. Asserting each one separately would be noisy, so I add a helper that joins several named columns of one DataRow with pipes. Decimal columns are the awkward case. Their string form depends on culture and on the column's scale, so 12 might render as "12.0000" or "12,00". I format decimals with "0.####" under the invariant culture, and send everything else through Convert.ToString. That gives stable expectations like "12" and "5.5".

For data I use Receta to create product 804001 from supply 8I401, which gives the supply a unit and family. I add a template 8PL4 that stocks it, then two movements in branch 01 on the same day. One is an entry of type 1 with motive 01 and reference COMPRA 8. The other is an exit of type 0 with motive 02 and reference MERMA 8. Each has a matching detail row. I also insert one ExistenciaDiaria row on 2034-04-01 with CantVerificada 5.5 and InventarioFinal 5. The different values let the assertion show which column the query reads. All codes start with 8 and the dates are in 2034, following the isolation convention of the other tests.

The drill-down needs three checks. First, an INGRESO query with an empty motive must return exactly one row. Using Single makes an extra row, such as the exit leaking through, fail the test. I expect that row to read 884001, INGRESO POR COMPRA, 12, KILOGRAMO, 05/04/2034, 08:15, user 0001 and COMPRA 8, which also pins the date and time formats. The motive description probably comes from a join against the motives table, so that text still needs a look against the seed data. Second, a SALIDA query with motive 02 must return only 884002. Third, a SALIDA query with motive 06 must return no rows, which proves the motive filter is applied and is not ignored when non-empty.

For StockInicialesMes I pass a DateTime of April 1 at 17:00. That checks the method compares by date and does not miss the row because of the time part. I pass branch "00", which I expect means all branches. That is an inference, and the result should tell. The single row must carry the supply code, branch name SUCURSAL PRADO, the template description, SAP code IN-8I401, the verified quantity 5.5 and family VERDURAS. Those last values depend on how Receta and the shared fixtures seed supplies and branches, so I confirm them before fixing the expected string.

No production code changes. The only edits are the new helper beside the existing ones and a Kardex region at the end of the class.